In a training (bot) match, the user's pitch actions do nothing. Taps, runs and tackles are sent as action messages, but no match server is there to turn them into input. Passes, runs and tackles need to reach the engine's players.

The action-sending method in PhotonMultiplayer builds the action message (action, player, target, position, power, spin) and hands it to Send with EV_ACTION. In an online match a server turns that into the player's input. In a bot game, though, the client is not in a Photon room and is itself the master running the engine, so the message goes nowhere. I want the same call to also feed the local engine. I'd rather do that here than add a second path at each caller. When the client is not in a room, the match data says isBotMatch and isMaster, and the SeController and its sm exist, I look up the user's team. That is home or away, depending on GetUserClubData().isHomeTeam. I then find the player by number and set his playerInput to a new cPlayerInput built from the action, target, position and power. The engine then takes the action code as its input type, probably in cTeam.applyInput. That rule decides which inputs count.

Edge cases: the player number may be missing from that team's players, and the controller may not be set up yet. In both cases nothing is set. Spin is not passed to the input.

Tests must check several things. Tapping a team-mate passes him the ball, where the holder would otherwise lose it to the bot. A long run is taken on. A short run and a tackle while in possession are dropped. A tackle when the bot has the ball sends the nearest player sliding. The match scene also has to be buildable for those tests.